The delinquency setup screens show milestones from the wrong schemes. When a milestone lookup is opened for one scheme and the user searches by code, it can list a milestone that belongs to a different scheme in the same group. The schemes popup, opened with a setup, group and scheme already filled in, finds nothing at all, even when that scheme has milestones. The tests currently describe that empty popup as expected behaviour. Both screens should list only milestones of the scheme in question, and the tests should hold them to that.

The milestone lookup's search adds the `DelinquencyMilestone.Scheme` restriction only when it builds a fresh where collection. Once the user types a code and presses search, the collection already exists, so the restriction is skipped and the query runs across every scheme. The schemes popup restricts `DelinquencyMilestone.Scheme.SchemeKey` to equal 1, which is the "not defined" scheme. So whatever is typed into its search boxes, it finds nothing. The existing popup test follows that wiring. Its comment says so, and it asserts `IsNoDataFound` and an empty `gdDelinquencySchemes`.

I am correcting the queries themselves. The lookup will always apply the scheme restriction, and the popup will stop pinning the search to key 1. The tests then need to state the intended behaviour rather than the current one. I will remove the popup test's assertion of an empty result, because keeping it would lock in the fault.

The data has to be built so that a leak would be visible. `CreateMilestoneTree` does not make that obvious. Instead, each test creates one setup "North" and one group "G1", with two schemes S1 and S2 holding milestones M1 and M9. For the lookup test, I open `SetupDelinquencyDecrementMilestoneApplet` on S1's key and post "M9" into `SearchEdit_ebCode`. Firing `btnSearch` must report no data, and `grdDecrementMilestone` must have no rows. M9 exists, but only under S2, so a scheme-blind search would fail this.

For the popup, I keep the checks that it opens successfully as `SetupDelinquencySchemesPopup.ascx` and fills the three `SearchEdit_ebDelinquency*` boxes with North, G1 and S1. I then require exactly one grid row, whose `gcDelinquencySchemeKey` equals S1's key. That single row shows both that S1's milestone is found and that S2's milestone is kept out. Other parts of this setup area are being corrected alongside, including the resolution cells read from the grid and the duplicate-key messages. They probably deserve their own tests, but they do not touch these two scenarios.